The simulation code does not build against the dynamics bindings. This file, and several others around it, refer to engine types such as RigidBody, Vec3, AffineMatrix4x4, ObserverFrame, Constraint, Emitter, ParticleSystem and ContactMaterial through a namespace called `ixdedor`, whose origin is unclear. The bindings expose these types under `agx`, next to the `agxCollide`, `agxModel` and `agxIO` namespaces. Every reference should resolve to the real core namespace so the project compiles again. Syncing bodies, observers, constraints, emitters and particle systems after a step, and the contact-depth check, must behave exactly as before.

After a simulation step, this file copies engine state back into the wrappers. For each non-empty rigid body wrapper whose engine body exists and is enabled, it reads velocity, angular velocity and the transform. It stores them as InitialVelocityAxis, InitialAngularVelocityAxis and CurrentTransform through ConversionUtils.ConvertMatrix. For enabled observer frames it converts the frame matrix and calls SetWorldTransformation. Constraints, emitters and particle systems are fetched from m_simulationData and have PushTransform and UpdateRendering called on them. Further down, a loop over the space's geometry contacts looks up the contact material's MaterialPairWrapper.

Every core engine type in these spots is written with the `ixdedor.` prefix. The sibling namespaces in the same code are agxCollide.Space and agxCollide.GeometryContact. The core binding types live in `agx`, yet the generated KeyshotExporter derives from `ixdedor.Referenced` and calls agxSWIG.StringToUtf8Bytes through `ixdedor` as well. So `ixdedor` does not name the core bindings, and none of these declarations can resolve. The fix is to qualify them with `agx`.

I could add a `using agx;` directive and drop the prefixes. That would be shorter, but this file already qualifies engine types explicitly. Bare names like RigidBody, Constraint or Emitter are probably close enough to wrapper and engine names elsewhere that ambiguity errors could appear. Keeping full qualification and only swapping the namespace keeps the style, and each edit is a pure rename. Related files get the same treatment. One swaps its `using` directive and the generic arguments of its SimulationData dictionaries. Another fixes the SPDMatrix3x3, Vec3 and ConfigSingleton references in setup code. The generated binding classes also change their base class and helper calls.

Nothing should change in behaviour, and I have to keep it that way. The enable checks, null checks, the `success && success2` accumulation, the conversion calls and the update order stay as they are. I must only touch namespace qualifiers. String literals such as the "AgX" and "GranularBodySystem" config keys are not namespace references and must stay as they are. Nested types like Emitter.DistributionTable need the prefix changed while the nested part is kept. I still need to confirm that every type used here actually exists in `agx`: RigidBody, Vec3, AffineMatrix4x4, ObserverFrame, Constraint, Emitter, ParticleSystem and ContactMaterial. I also need to check that the getters on m_simulationData return those same types after their own file is updated.

Beyond this file, I need a project-wide search for any remaining `ixdedor` token. That covers `using` directives, fully qualified names, generic type arguments, and generated binding code that references the core namespace. One leftover reference would keep the build broken. Other generated SWIG sources and the code behind m_materialManager.GetMaterialPair probably also need a look.

The first check is that the solution compiles with no unresolved namespace. After that, a test should step a simple scene with a moving rigid body and confirm the wrapper's velocity, angular velocity and CurrentTransform match the engine body. It should also check that an enabled observer's world transform follows its frame. A scene with a penetrating rigid contact should still be reported by the contact-depth check.